If one line in rooms.txt is malformed, for example a room missing its level, quiz and closed fields, the quiz timer tick throws. The reader it opened on rooms.txt is then never closed. The file stays locked, so later writes to it fail, such as giving a room a new description. The readers over quiz.txt and users.txt have the same flaw. Separately, quiz messages are sent even when no quiz room is set. Files should always be released, and quiz messages should go out only for a real room.

Each reader here is opened with a bare `new StreamReader`, read line by line, and closed with `reader.Close()` after the loop. This covers rooms.txt in the timer code, quiz.txt in the question picker, and users.txt when filling listView2. The close only runs if the loop finishes. A short rooms.txt line makes the field indexing after the `Split` on "<string>" throw, and the handle is leaked. Until the handle is collected, writes to rooms.txt fail, for example through `giveRoom`. The fix is to wrap each reader in a `using` and drop the manual `Close()`. The `using` can own the `while` directly as its single statement, so the loop body stays the same. The `break` in the quiz loop and any exception both dispose the reader. The same pattern recurs in ChatManager and in the room, settings and complaints readers elsewhere, and those get the same treatment.

While in `quizsend`, I am fixing its guard, `quizroom != null || quizroom != ""`. It is true for every value, including null, because a null string is not equal to "". It should be `&&`, so that a null or empty room skips the broadcast loop over `onlineUins`.

I am deliberately not making the timer tolerate malformed rows. Throwing on a bad line is acceptable, and the actual bug is that the throw leaves the file locked. The test should append a short row to rooms.txt, assert that `timer2_Tick` throws, then call `giveRoom` on room 2 and check that `getRoom(2)` reads back the new description. That shows the file was released despite the exception.